Both constructors of this primitive-test control subscribe to the command combo box's ValueChanged event through a redundant cast to SelectionFieldBase. The cast is noise that hides intent. The subscription should read directly off the field, with the same handler still attached in both constructors.

Right now each constructor, the parameterless one and the one taking argProxy, calls InitializeComponent and then attaches comboBox_ValueChanged by casting this.comboBox_Command to SelectionFieldBase before adding to ValueChanged. The cast should be unnecessary. Subscribing directly only compiles the same way if comboBox_Command's declared type exposes ValueChanged as the same event that SelectionFieldBase declares, not as a separate event that hides it with new. If it were hidden, dropping the cast would move the handler to a different event. I still need to confirm this against the field's declared type before removing the cast. A related spot also needs tidying: the editMenuChangeRequest accessors cast to System.Delegate before Delegate.Combine and Delegate.Remove.

Registration order stays the same. InitializeComponent still runs before the subscription, and the subscription still comes before setFocusCallbacks in both constructors and before AssignProxies in the one taking argProxy. A test should check that changing the combo selection still fires comboBox_ValueChanged exactly once, whichever constructor built the control.